When the supervisor answers the Modbus configuration status request with a blank or whitespace-only body, the keypad conflict check fails instead of giving a result. That answer should count the same as no supervisor at all: keypad off and available. The check should not break on an empty reply.

When a conflict is possible, the check downloads the status from the supervisor's getModbusConfigurationStatus.php and trims it. It then reads status[0] to see whether the reply looks like JSON. If the supervisor sends only whitespace, Trim leaves an empty string, and indexing it throws. A supervisor that is not listening already gives KEYPAD_OFF_AND_AVAILABLE, probably because the download failure is handled. The blank reply gets past the download, though, and breaks at the indexing. I'll add a non-empty test before the character checks, so an empty status falls through the same path as any reply that isn't JSON. This is simpler than switching to StartsWith or EndsWith. The WebClientWithTimeout is also never disposed, so I'll make it a using declaration.

The test should run a small listener that returns a valid HTTP 200 response whose body is only whitespace. It should then assert that Check(true, 12) still returns KEYPAD_OFF_AND_AVAILABLE, next to the existing case where nothing is listening.